If the background load of the FD journal controls fails, the view can never load again. Later ShowData calls do nothing, because a load is treated as already started. After a failed load, a later ShowData call should be able to try loading again.

Today the asynchronous branch creates init_worker only when it is null, hooks up DoWork and starts it. Nothing ever sets the field back to null. That guard stops a second load while one is running, which is what we want. But if init_worker_DoWork throws, the worker stays non-null, so every later asynchronous call skips the load for good. I want to reset the field only when the load has failed: a RunWorkerCompleted handler that clears init_worker when e.Error is set and loaded_ is still false. Clearing it on every completion would allow repeated reloads after a success, which is not the intent.

I'll update the comment to say the worker is cleared only after a failed load. It also keeps the existing caveat that a synchronous call made before loading ends can still run InitFDControls a second time. A test should make DoWork throw, then call ShowData again and check that a new load starts. It should also check that a successful load followed by another call starts no second worker.